Articles whose Id is above 32767 cannot be opened on the article content page: the request fails instead of showing the article and counting the view. The page should work for any article Id a real catalogue reaches, and record the view as it does for small Ids.

The article content page builds its query with Convert.ToInt16 on the Id and ClassId query values. It also passes Convert.ToInt16(id) to viewnews. The comment next to it says that a value outside -32768..32767 throws, so once article ids grow past that, ArticleContent.aspx?Id=40000 errors out. The fix is to convert with Convert.ToInt32 in all three places. That keeps the existing behaviour of failing on non-numeric input, keeps a null Id converting to 0 for the by-class path, and widens the range to int, which probably matches the YX_ID column type. The ClassId conversion gets the same change, so class ids don't hit the same limit later. The comment needs updating to say the int range.

The test moves a seeded article's YX_ID to 40000 plus its id. It then checks that the page shows its title in the h2 and that YX_ViewNum becomes 1, which proves the viewnews call uses the wide id too. It restores the id in a finally block so other tests sharing the fixture are unaffected.